When a user changes the default names-matching mode (for example from "starts with" to "contains") in File > Options and presses OK, the main window keeps showing results from the old search. The new mode should take effect right away, and the grid should reload so the user sees results matching the chosen mode.

This is a test-only change in the CRMClient2.Tests suite. I am adding a UI-level test that pins down what should happen after the options dialog is confirmed. The test sets PageSize to 50 and DefNamesMatchingMode to StartsWith. It opens the main form as "operator", grabs the first grid row's DataBoundItem, and clicks menuFileOptions. In the dialog handler it ignores anything that is not a FormSettings, checks rbtnContains, and clicks btnOk. Then it reads the first row again.

After the dialog closes, two things must hold. FindOrderField.DefaultMatchingMode must be Contains, which means the search options were re-applied. The first row must be non-null and a different object from before, which means the view reloaded. Comparing by reference is enough, because a reload produces new bound items even when the data is the same. The finally block restores StartsWith and saves Settings, so the persisted preference does not leak into other tests. Whether the main form's handling of the options dialog already does both steps still needs a look. This test fails if either step is missing.